When a new template scripts a SQL Server table, any column declared with (max), such as nvarchar(max), comes out as nvarchar(-1). That is invalid T-SQL, so the template script can't be run. Columns with no size limit should be scripted as (max).

The script builder writes each column as its name and bracketed type. When Maxlength is not empty and the type is not text, it appends "(" + Maxlength + ")". SQL Server's column metadata reports a length of -1 for (max) columns, so an nvarchar(max) column currently becomes [nvarchar](-1). Columns with no length give "" and get no suffix, which stays correct. The smallest fix is to map exactly "-1" to "max" inside the existing suffix. I'd rather do that than drop the suffix, because a bare nvarchar would default to length 1 and silently truncate data.

The text exclusion stays as it is. Ordinary lengths such as 20 still pass through unchanged. A test should script a table with an identity bigint column, an nvarchar column of length -1, and a varchar(20) column. It should then check that the output has [nvarchar](max) and [varchar](20), and that bigint has no size suffix.